A plug-in's download button sometimes fails to say "Up to date!" when there is nothing newer to get: the version it finds matches, or the check reports no update, yet the button does not say so. Clicking the version label to read the changelog also fails silently. Both should just work.

In chkWorker_RunWorkerCompleted, "Up to date!" is set only when UpdateVersion equals Version and the worker's boolean result is also false. Either fact on its own should mean there is nothing to download. Requiring both sends the common cases into the other branch. Changing the && to || shows "Up to date!" whenever the versions match or the worker says false. I still need to check what the worker returns, probably whether an update is available, and whether an error path can also end in false. The cast of e.Result to bool stays, so an exception in the worker would still throw here when the versions differ.

For the changelog, the viewer is built from this.Path with lblVersion.Url appended. Url is probably already a full path, so the joined path points nowhere. The empty catch then hides the failure. ChangeLogViewer opens whatever path it gets, loading .rtf as rich text and anything else as plain text, so passing Url alone should be enough. A test should cover a matching version showing "Up to date!" and the changelog opening from the label.